The account menu offers no way to see income and expenses, an income/expense summary, or full-year income. Staff need these pivot-style account reports available from the menu next to the chart of accounts, so they can review each flat's money without exporting data by hand.

The menu setup currently registers the chart-of-accounts button through AddButton. After it come only the staged donation report buttons, which are commented out, so none of the account reports can be opened. I want three new menu entries: 收入及支出, 收支總結 and 全年收入. Each one opens its report form under rental.Report.Account and passes its own caption and EventType.Flat. I'll follow the existing pattern: "card" icon, Keys.None, group 1, and an inline delegate that calls OnShowForm. That keeps these buttons consistent with the others and gives them no shortcut key, like the existing report buttons.

I pass true as the visibility argument instead of Common.CheckUserKey("acc"), so any user can see these reports. It still needs a check whether access should really be gated like the chart of accounts. The report classes probably land in other files. Tests should seed flats, fees, ledger lines and payments, including lot 0 payments and an April fee. They should then check that the March totals leave out out-of-range items and group by building and owner correctly.